On the business operations entity add screen, using the Up or Top (close) menu navigation overwrites the page's own menu details in the hidden field HdnPageQryStrVal with the target menu's details. The field then no longer describes the current page. Anything that reads it later in the same request, or on a postback that happens before the client-side redirect finishes, sees the wrong menu, screen or access rights. The navigation should still build the correct target URL, but the current page's own identity in that field has to survive unchanged.

Today the Up-menu and Top/Close-menu handlers read the target menu row from ds.Tables(0).Rows(0) into drMnu. They then build HdnPageQryStrVal.Value out of that row's MId, ScrId, MenuPath and rights, pipe-separated. ContUrl is composed with FnRetPageHdnVal reading positions 1 to 4 back out of that same field. Last, a startup script calls FnLinkUp. The hidden field is used as a scratch buffer and is never put back. Once FnLinkUp is only a client-side redirect, the page still renders with the other menu's identifiers in its own hidden field, and the server-side checks that parse it with FnRetPageHdnVal on a later request would act on the wrong menu.

The smallest fix that keeps the existing URL-building logic is to save the current value just before the field is overwritten and restore it once ContUrl is built, before the script is registered. I could rewrite ContUrl to read straight from drMnu instead of going through the hidden field. But that touches both branches of the accRights If in each handler and changes the shape of code that is copied across many pages. Save-and-restore is the same pattern I'm applying to the Get It handler on this page class, so it stays consistent.

The restore has to sit after the End If that closes the ContUrl branches, so that both branches compute their URL from the target menu's values first. The saved variable, StrOldPageId, is local to each handler, so the two declarations don't clash. If an exception is thrown between the overwrite and the restore, the field stays modified. The handlers' error path probably redirects to an error page anyway, but that is worth a look. The Get It path restores after Response.Redirect with endResponse False, so the assignment still runs there too.

For testing, I'd trigger Up and then Top/Close on this screen. Each time the startup script should carry the target menu's MID/SCR/MPT/ACR. After the postback, HdnPageQryStrVal should still hold the current page's original values.